Starting the game from a folder without a config.ini breaks the splash screen with an error instead of just going on. Even when the file is present, the configured resolution is never applied: width and height come out as zero or wrong. A missing or short config file should be tolerated quietly, and a present one should set width from the first line and height from the second.

Right now `Start` opens config.ini whenever `loadConfig` is set, with no check that the file exists, so `OpenText` throws in a bare folder. The loop runs `i` from 1 to `entryLength`, but the assignments test `i==0` for width and `i==1` for height. Width is therefore always 0, and height is overwritten with 0 on every later pass. It also parses the whole `text` line instead of the first of the `entries` it has just split out, so a line holding two values parses to nothing. A file shorter than `entryLength` hands back a null line that the splitting code then uses. The reader is never closed either.

I'll test `File.Exists` up front instead of wrapping the read in a try/catch. A missing file is an expected case, not an exceptional one. I'll make the loop zero-based, stop on a null line, and parse `entries[0]`. When the index doesn't match, the field keeps its own value rather than being set to 0. I'll close the reader after the loop. `loadConfig` stays cleared no matter what, so later instances never retry. A test should switch the working directory to an empty temp folder, start the splash scene, run a frame, and then assert that `loadConfig` is false and no engine errors were logged.